The exhibition list reports the wrong total, and it drops or garbles some records. Count comes back as the number of rows on the current page instead of the number of matching exhibitions, so clients cannot page properly. Exhibitions with no tags are missing from the list and from the single-exhibition lookup. In the aggregated tag strings, a tag whose name is contained in an earlier one disappears: "Art Fair,Art" becomes "Art Fair". The list should report the true number of distinct matching exhibitions, include untagged exhibitions in the list and the lookup, and keep every distinct tag.

The list action first runs a COUNT(*) against eExhibition with the filter appended and stores the result in ret.Count. If that count is positive, it builds the heavier query: code-list joins, a CROSS APPLY STRING_SPLIT over ExTagSet, STRING_AGG, then OFFSET/FETCH. After fetching the page it sets ret.Count to ret.Data.Count, so the carefully computed total is thrown away and clients only see the page size. The fix for that is simply to stop overwriting it. The same mistake exists in the sibling controllers for exhibitions and events, so I will fix them together.

The count itself needs care too. The filter text is appended to the count query, and the tag filtering probably brings in joins that multiply rows per exhibition. Counting DISTINCT ExNo gives one count per exhibition however the filter fans out. I prefer that to wrapping the grouped query in a subquery, because it keeps the count cheap, and cheapness is the point of running it first.

Untagged exhibitions vanish because STRING_SPLIT on NULL yields no rows, and CROSS APPLY then discards the exhibition. Wrapping the argument as isnull(ExTagSet,'') makes the split return a single empty value. The left join to eCodeList with CodeKey 'EVT01007' finds nothing for it, and the row survives. I could switch to OUTER APPLY instead, but isnull keeps the query shape identical to the other controllers, where I am making the same change. The detail query further down uses the same APPLY, so it gets the same treatment, or a tagless exhibition would not be found by id either.

The dedupe loops for tag and tagen use tag.IndexOf(tags[i]), a substring test, so "Art" is dropped after "Art Fair". Wrapping both sides in commas turns the test into a whole-token match while still keeping first occurrences in order.

Tests should cover these cases. A filter matching more exhibitions than the page size must return the full distinct total. An exhibition with NULL ExTagSet must appear in the list and be returned by the detail query. "Art Fair,Art" must stay intact, and "Art,Music,Art" must still collapse to "Art,Music".